In the business screen's reload path, the loaded result goes into a throwaway single-letter variable and only then into the data field. The extra name adds nothing and makes the method harder to read. This should be tidied with no change in behaviour. Nearby reload code has vague local names that are worth cleaning up in the same pass.

The reload method in BusinessViewModel first records the Ids of the current selections: document, article, booking template, recurring entry, cash close and CSV profile. It then awaits service.LoadAsync(company.Id) into a local `b`, and on the next line copies it into the `data` field and sets `filling = true`. `b` is not used anywhere else, so I can assign the awaited result straight to `data` on the same line that sets `filling`. The order of effects stays the same: the load finishes, then `data` is set, then the flag, then the lists are refilled through Replace. Tests should still pass unchanged. The thing to check is that selections are restored by Id after the refill.

The same clean-up applies in BankView. In ActivateAsync, the pattern-matched locals `master` and `owner` should become `business` and `selected`, which say more clearly what they hold. In the import handler, the picked storage file is named `stream` even though it is a file, so it should be called `file`. These are renames only. Disposal, the null return and the local-path check all stay as they are.